When a hierarchical query loads related instances, nothing checks the relationship's cardinality constraints. A source can end up with more related targets than the relationship class allows, and the result is silently accepted. Such violations should be detected while the relationships are wired up, so that inconsistent data gets reported instead of quietly passed on.

For each relationship row in the level being loaded, the code picks the source instance ID from the Source or Target end of relationshipInstanceData, depending on isForward. It looks up the source through previousLevelDescriptor.GetInstance and then calls SetUpReferencesInRootAndRelationship to link source, relationship and target. Nothing counts how many relationships attach to a given source, so a cardinality limit on the relationship class is never enforced. The right point to check is just before the references are wired up, because that is the only place where source, relationship, target and direction are all known together.

Counts must build up across every row, and probably across levels, for the same source. So I plan a CardinalityManager held as a reader-level field, not a new one per row. It should track per source instance and relationship class, and respect direction, since isForward decides which end's cardinality applies. What happens on a violation, throw or log, still needs to be settled along with the manager itself. Tests should cover an at-limit case that passes, one extra target that is caught, and backward traversal using the opposite end's limit.